The test model defines input and output types for the derived business transaction, but no transaction executes them, so inheritance between business transactions cannot be tested. A derived transaction should reuse the sample transaction's behaviour and also carry its own derived input value through to its output.

Right now this file only declares the derived input and output types. The sample transaction sets UserName, CompanyCode and a context value on an Output typed as the sample output. So I'll derive from SampleBusinessTransactionBusinessTransaction rather than from a separate generated base. In ExecuteTransaction I create a DerivedBusinessTransactionBusinessTransactionOuput only when Output is still null, then call base.ExecuteTransaction. The base keeps an existing Output and fills the shared fields. Afterwards I cast Output and Input to their derived types and copy InputInDerived into OutputFromDerived.

The null check matters. The second-level derived transaction creates its own, more specific output first and then calls this one, and that object must survive the whole chain. The cast on Input assumes the caller supplied the derived input type. That is probably fine for tests but would throw with a plain sample input. The namespace using for ApplicationInfo, SessionInfo and ProcessInfo is also needed. Tests should check that the base fields and the derived field both land on the same output instance at each level.